When an invoice is printed with a signature picture and FactorSignPic is 2, the picture width goes into the generated HTML using the machine's culture. On locales with a comma decimal separator this produces "29,6" instead of "29.6", so the signature size breaks. The width should always use a period.

In InvoiceHtmlBuilder, when ac.FactorSignPic is 2, signPic is built by joining several GetText fragments with (ad * 0.4).ToString() and SignImageSuffix. The comment says the width is 40% of the usable width, so ad = 74 gives 29.6, and it notes the value is formatted with the current culture. That is the bug. The value ends up inside HTML markup, where a decimal must use a period. On cultures like de-DE, the parameterless ToString emits a comma, and the browser or renderer probably misreads or drops the width.

The smallest fix is to pass CultureInfo.InvariantCulture to that one ToString call. Changing the thread culture would be too broad and could affect other user-facing text. Rounding to an integer would change the layout. I'll also update the comment so it matches. Other numbers formatted into HTML in this file may have the same problem and still need a look. A test should run the builder under a comma-decimal culture with FactorSignPic = 2 and ad = 74, then assert that the output contains "29.6" and not "29,6".